The logical screen width of 200 is hard-coded as a bare literal in the screen-dimension setup, and the same literal is repeated in the height calculation and the ScreenMath initialisation. Changing the target logical width means hunting down literals. It should come from one shared setting so the two uses cannot drift apart.

Right now the setup divides 200.0f by the back buffer's aspect ratio to get GLOBALS.fLogicalScreenHeight. It then passes 200.0f again as the width to ScreenMath.Init, along with the viewport size. The only thing tying the two literals together is a comment. If someone edits one and not the other, the logical height is derived from one width while ScreenMath works in another, and layout in logical units is quietly wrong. I'm reading the width from GLOBALS.fLogicalScreenWidth in both places, next to the height that already lives in GLOBALS. Other code that wants the logical width can then read it instead of assuming 200. The same cleanup runs across other screens, where repeated constants such as the 1.2 menu spacing and the help-glyph sizes become shared GLOBALS values.

GLOBALS.fLogicalScreenWidth has to exist and hold 200 so behaviour stays the same. The comment above the ScreenMath call still says "fixed at 200", so it should be reworded to point at the setting. A test should check that 800x600 still gives a height of 150 and 1920x1080 gives 112.5. It should also confirm that ScreenMath gets the same width value that GLOBALS holds.